Several DAO query methods in the data access layer store the result of an NHibernate criteria query in a local variable only to return it on the next line. This adds noise across the lottery and documents DAOs and makes them harder to read. The methods should return the query result directly, with no change in behaviour.

In the lottery DAO, the methods that load lotteries by unit code, a lottery by LotteryId, the lottery calendar entries, and the WpLotteryHistory rows ordered by HistoryId all build an ICriteria. Each then assigns crit.List<T>() to a local IList<T> named results and returns it straight away. The documents DAO does the same thing with a variable named list in the method that filters HwDocuments by ModDate earlier than a date. The temporary holds nothing extra. It is not logged, checked or changed, so it is only a readability cost.

I'll return the List<T>() call directly and leave the criteria setup, restrictions and ordering exactly as they are. Return types remain IList<T>, so callers are unaffected. The same pattern probably appears in other DAOs too, so I should look for it project-wide and clean it up consistently. Because this is purely a refactor, existing tests on these queries should still pass unchanged. The thing worth pinning down is that ordering and filtering results stay identical.